The combat details debug overlay gives wrong answers in several places. The relay count and relay hatred list read the planet's ground relay pool rather than the hive's, so hive relays go missing when the ground holds none. The assault-position search skips enemies past a certain index. When no enemy bases are found it produces a broken position. The relay energy top-up looks at stored matter instead of stored energy. The overlay should list the hive's relays and search the whole enemy pool. It should still give a usable assault position when there are no bases, and refill energy only when energy is low.

The relay count and hatred readout go wrong in two places. They take the hive system for the current astro (planetHive, enemyDFHiveSystem) and read relayCursor from it. The relay pool itself, though, comes from factory.enemySystem.relayPool. The cursor and the pool come from two different objects, so the IDs I compare against the hive's cursor index into the wrong array. When the ground pool is empty or short, the hive's relays vanish from the overlay, or the read goes out of range. I'll read relayPool from the same hive object that supplies the cursor. A test should empty the ground pool down to a single slot and still expect the relay count label and the hatred entry for ID 1.

The assault-position search walks factory.enemyPool but stops at baseCursor, which is a different counter. Any inherited enemy whose index lies at or beyond baseCursor never counts toward the average. The bound should be factory.enemyCursor, the cursor that belongs to the pool being read.

That average divides vectorLF by num + num3. If no enemy with a base turns up, the divisor is zero and the result is NaN. The NaN then flows into targetPos and the alert I create. Clamping the divisor to at least 1 keeps the vector finite. I could return early instead, but the code still goes on to query GetNearestDFAlert and place an alert, and an early return would change that flow. So the clamp is the smaller fix. A test should cover both cases: the base is held by the second enemy, giving a distance of 1100, and no enemy has a base, giving 1000. Each case should produce exactly one alert.

The relay tick checks combatStatistics.matterStored < 100 but then calls AddEnergyAmount with dfRelayEnergyStore. The guard should test energyStored so the refill matches the quantity it tops up. Whether the matter path needs its own handling elsewhere still needs a look.